The plugin no longer builds because the migration that creates the customer-sync table's store/status index still refers to a `SyncStatusId` property. The sync entity now exposes that status as `StatusId`. The migration should index the current status property so a fresh install creates the table's indexes without errors.

The migration creates several indexes on the customer-sync table, each guarded by an existence check. One is a unique index on `CustomerId`. Another is on `Email`. The composite index `_customerSyncStoreStatusIndex` covers `StoreId` ascending and then `nameof(GorgiasCustomerSync.SyncStatusId)`. The sync entity is being reshaped across the plugin, and its builder now maps `Email`, `ExternalId` and `PayloadHash` with lengths taken from `GorgiasDefaults`. As part of that, the status column is `StatusId`, so the `nameof` reference no longer compiles. I only need to point that index at `StatusId`. I'll keep the column order, the ascending sort and the non-clustered option unchanged, because queries probably filter by store and then status. I won't hardcode a string column name: keeping `nameof` ties the index to the property if it is renamed again.

Installs that already have the index are skipped by the `Exists()` guard, so this only affects new installs. An existing database whose column is still named `SyncStatusId` probably needs its own upgrade migration, which I still need to check. Other places that still use `SyncStatusId`, such as queries in the sync service, also need a look. A test should install the plugin on an empty database and confirm that the store/status index exists over `StoreId` and `StatusId`.